Copying a document's permissions into a new ACL merges in rows owned by ancestor nodes even when parent permissions should not be copied. The copy should include only the source node's own entries in that case. Separately, the pass that skips descendants of an explicit ACL wrongly treats sibling nodes with prefix-matching alias paths (such as /news and /newsletter) as descendants. That pass should recognise only real children.

When rows are aggregated per operator, the loop ORs every row's Allowed and Denied flags into the running values. It does this whatever node owns the ACL row. So even when copyParentPermissions is false, inherited entries from ancestors leak into the copied ACL. I'll keep the grouping loop as it is, with i still advancing over every row of the operator. I'll only accumulate the bits when copyParentPermissions is true or when ACLOwnerNodeID equals sourceNodeID. I read that ID through ValidationHelper.GetInteger with a default of 0, so a null or odd value is just excluded rather than throwing. One edge case: if every row for an operator belongs to an ancestor, allowed and denied both stay at their starting values. I still need to check whether the code after the loop writes an entry with no bits set, or whether it should skip it.

In the skip loop, StartsWithCSafe(itemPath) matches any alias path sharing the prefix, including siblings. It also tests row i itself rather than looking ahead. I'll peek at row i + 1 and compare against itemPath.TrimEnd('/') + "/", so only true descendants are consumed. Trimming first avoids a double slash when the alias path is the root "/". Tests should cover a copy without parent permissions where an ancestor grants rights, and siblings /news and /newsletter both keeping their own ACL handling.